Toolbar and command code is full of casts that do nothing: values are cast to interfaces or types they already have. This clutters the code, causes redundant-cast warnings, and suggests type checks that are not really needed. The casts should go, with no change in behaviour.

In this command class, `GetItem` casts `m_pToolbarButtons[index]` to `IJTXToolbarItem` before assigning it to `itemDef.Item`. The loop that forwards `initData` does the same cast before calling `Attach`. The element type of `m_pToolbarButtons` probably already derives from `IJTXToolbarItem`, so the compiler resolves `Attach` and the assignment without help, and the cast is only noise. I'll confirm the array's declared type before relying on that. If it already derives from `IJTXToolbarItem`, the cast can never fail, so removing it does not change runtime behaviour. A null element throws when `Attach` is called, with or without the cast. I am not changing the array to a looser type, because that would bring back the need for casts.

The same cleanup runs through the other toolbar, AOI and job code. Casts of `m_ipApplication` to object, `as Bitmap` on resources, and enumerator and `IJTXJob` casts are all redundant. In the toolbar loader, the `IJTXToolbarGroup` path casts to `IJTXToolbarItem` before calling `Attach`, and a comment says the type must implement both interfaces or the cast throws. That comment should go, because `Attach` is now called on the group directly. I need to check that `IJTXToolbarGroup` really exposes `Attach`. A clean build without warnings, plus a check that `GetItem` still returns the same button instance and that every button still receives `Attach(initData)`, should pin this down.